Saving a SerializerC object to a file and loading it back gives back only the Intero value. Testo, DataOra, Decimale, Booleano and Immagine come back with their defaults, so saved data is quietly lost. A round trip should return every property as it was written, and that includes the picture with its pixels intact.

At present GetObjectData writes only the "Intero" key, and the deserializing constructor reads only that key, so every other property stays at its default after a round trip. The fix is to write and read each remaining property under its own name: Testo, DataOra, Decimale and Booleano. The keys have to match on both sides, because GetValue throws when a key is missing. I pass the Image as raw bytes and don't add the Image object itself. I'll probably check which types the binder actually accepts before relying on that. PNG is lossless, so the pixels come back exactly.

The edge case is a null Immagine. In that case I store a null byte array, and on reading I rebuild the image only when the array is not null. Image.FromStream needs its stream to stay open for the life of the image, so I don't dispose the MemoryStream on the read side. I do dispose it on the save side after ToArray. The test should build an object with known values for every property and a small bitmap with distinct pixel colours. It then serializes to a file, deserializes, and checks each scalar value and each pixel's ARGB.